Reading the destination-related properties of a PDF action throws a NullReferenceException when the action dictionary has no destination entry. Callers should get the normal "no destination" result instead of a crash, since actions without that entry do occur in real documents.

Three property getters in this actions class fetch `dictionary[DEntryInfo]` into `destinationObject` and then switch on `destinationObject.ObjectType`. When the entry is absent, the indexer probably returns null, and dereferencing `ObjectType` throws before any case runs. The switch already seems to have a fallback for types it does not handle, probably a default branch. A missing entry should reach that same fallback instead of crashing.

The smallest fix is to switch on `destinationObject?.ObjectType`. The switch then works on a nullable enum, null matches none of the Name or String cases, and control falls to the existing default path. I prefer this to adding an explicit null check and early return in each getter, because it keeps whatever each default already returns.

The case bodies, such as `destinationObject.ToString()` and the cast to `PdfString`, only run once a type has matched, so they cannot see null. I still need to check that every switch has a default branch, so each getter returns a value when the entry is missing.

Tests should build an action dictionary without the destination entry and assert that each of the three getters returns its default result without throwing. A second set of tests should confirm that Name and String destinations still resolve as they do now.